Saving an existing serial number record without changing its serial fails with "Seri Numarası Daha Önce Tanımlanmış!", because the record counts as a duplicate of itself. Editing must work again. The check should still block a serial that another row already holds.

The duplicate check counts every row in TSERVISTANSERINO, reached through Islemler.SirketName, whose SERINO matches the trimmed txtSeriNo. Any count above zero stops the save and focuses the serial box. When a loaded record is saved again, its own row matches, so the count is at least one and the update can never go through. The simplest fix is to leave the row being edited out of the count. I add "ID<>@ID" to the query and bind @ID from txtId.Text.Trim. This keeps the single query and the existing message. I do not split the check into separate insert and update paths.

For a new record, txtId is probably empty. If ID is an integer column, SQL Server probably converts '' to 0, which matches no real row, so new serials are still checked against every row. That needs a look, and so does what happens if txtId ever holds non-numeric text. Tests should cover three cases: resaving an unchanged serial succeeds, a new record with a taken serial is refused, and editing a record to another row's serial is refused.